The Freeform mesh components, starting with Mesh From Edges, no longer fit the Grasshopper 2 SDK the plugin targets. Their ranks, list-style access and string-named parameter lookups appear to follow an older API shape. Mesh From Edges should register normally in Mesh › Freeform, take its edges as a whole collection, and fill its Mesh and Shortfall outputs exactly as before. The same update is needed across the sibling components so the plugin builds and loads as one consistent set.

Right now MeshFromEdges builds its Nomen through a target-typed `new(...)` with `Rank.Exposure`. It declares the Edges input with `Access.List`. In Process it reads and writes by parameter name: "Edges", "Valence", "Mesh" and "Shortfall". The sibling components, IndexedTesselationConstraint, MeshFromConstraints and MeshBrep, follow the same pattern, MeshBrep with a different rank value, so the cause is probably a shift in the SDK surface rather than a bug in this component. I'll move every component to `Rank.Normal`, `Access.Twig` and integer-indexed access so they all match.

Switching from names to indices means the indices must follow registration order exactly. Edges is the first input and Valence the second, going by the order Process reads them, so they become 0 and 1. For the outputs, I need to check that AddOutputs registers Mesh before Shortfall, which gives 0 and 1. A wrong index here would fail without an error by writing the shortfall count into the mesh slot. I'll also spell out `new Nomen(...)` explicitly, so the constructor call doesn't depend on target-typed inference against a changed signature.

The rest of the behaviour stays as it is: the valence clamp through RectifyDomain, the fixed merge tolerance, the null-mesh early return, and the unused-edges warning. A test should cover both output paths. When tessellation fails, only the Shortfall output at index 1 is set and it equals the input line count. When it succeeds, index 0 holds the mesh and index 1 holds the input count minus TopologyEdges.Count. Duplicate lines should still count toward the shortfall. A check that the component registers under Mesh › Freeform at position 3 is also worthwhile.